The advanced-settings view model no longer builds against the reorganised data model. VoicePrompt is now referenced as a type rather than a namespace, and members nested in SettingsViewModel are not reachable by their short names. The file's imports need to match so the project compiles again.

The file currently imports DORRAVEL.IHearYou.Core.DataModel.VoicePrompt as a namespace. Elsewhere in the same reorganisation, VoicePrompt is treated as a type, and sibling files switch to "using static" for it, and likewise for CalibrationValidation. A plain using directive can't target a type, so this file needs the static form too. That brings its nested members into scope under their short names without rewriting every use site. The file also appears to rely on members nested in the non-generic SettingsViewModel. InputModeViewModel's constructor, for example, takes a SettingsViewModel.UndoStacks. A static import of SettingsViewModel lets this file use those members unqualified, and it keeps the body untouched instead of qualifying each reference.

I can't rule out name collisions. Short names from VoicePrompt or SettingsViewModel could clash with identifiers already in scope from the DataModel or PropertyItems namespaces, so I still need to check for ambiguity. There's no runtime behaviour to test here. The check is that the project builds and that the existing settings write paths still compile and resolve to the same members.